The merchant query code reuses names from the payment query code. The thread that queries merchant information starts through a delegate called startThreadPayQuery. The dictionary holding the SaoBeiQueryMerchants response is called dictPayQueryResult, both inside that API method and in the worker method that reads it. Anyone reading or debugging the merchant query path can mistake it for the pay query flow, or think it was copied from there and never adapted. The names should describe the merchant query, so the two flows can be told apart at a glance. Behaviour must not change.

Right now the method that sets up m_merchantsQueryInfo builds its ThreadStart under the name startThreadPayQuery, even though the delegate wraps ThreadMerchantsQueryMethod. The thread it starts is m_threadMerchantsQuery. ThreadMerchantsQueryMethod stores the result of SaoBeiPaymentAPI.SaoBeiQueryMerchants in dictPayQueryResult. It checks that the result is non-null and non-empty, reads return_code, and takes result_code and return_msg when return_code is "01" and a result_code key exists. It then passes the same dictionary to delegateOnlinePaymentMerchantsQueryResult. Inside SaoBeiQueryMerchants, the local that holds the parsed JSON and is returned also uses the pay query name. The code works, but the names point at the wrong operation.

I'll rename the delegate local to startThreadMerchantsQuery and the dictionary to dictMerchantsQueryResult, both in the worker method and in SaoBeiQueryMerchants. That fits the existing member names, m_merchantsQueryInfo and m_threadMerchantsQuery. I'm not pulling the shared parse-and-check logic into a common helper alongside the pay query. That would change structure rather than just naming, and it is outside this cleanup. All of these are locals, so nothing outside their methods refers to them. The public signatures, the defaults of "02" and "查询失败", and the delegate call stay exactly as they are.

The job is to rename every use inside each method consistently. The null and count check, the key lookups, the delegate argument, and the return statement in the API method all need the new name, or the code won't compile. I should also search for any leftover dictPayQueryResult that belongs to the merchant path. The occurrences in the real pay query code stay as they are. No new test is needed because behaviour is unchanged. A clean build, plus a quick merchant query showing the same result_code and return_msg reaching the callback, is enough.